The custom game room's map filter still refers to the old wildcard map mode, which no longer fits the renamed map mode set (FFA, COOP and others). The filter needs to keep treating a room with no specific mode as matching maps of any mode, or rooms without a chosen mode would find no maps.

The filter in the custom popup keeps a map only if all of these hold. Its player count equals room.matchingResult.players. It is flagged for multiplayer. It has more positions than CustomGameManager.GetLastOccupiedSlotIndex(). Its preferences either accept the room's mode or the room's mode is the wildcard value. That wildcard is currently Mode.Empty. The map mode enum is being reworked alongside this: callers elsewhere now use values like FFA and COOP instead of Multiplayer and PVE, and the wildcard is now called Any. So this comparison has to follow the rename. Otherwise the file stops compiling, or it compares against a meaning that no longer exists.

I'm only renaming here. The rest of the predicate stays exactly as it is, and I update the comment to say Mode.Any. Other references to Mode.Empty across the project probably need the same update, and I'll search for them. A test should check two things. A room with Mode.Any gets every multiplayer map with the right player count and enough slots. A room with a concrete mode gets only maps whose preferences report HasMode for it.